Several locals in the wave control's mouse and context-menu handlers have names that say the wrong thing. The list of panels hit by the cursor is called isPoint, as if it were a boolean. The pixels-per-metre scale in the depth and layer-rectangle helpers is called drawDepth, as if it were a depth. A related routine elsewhere calls its stopping depth "count". This misleads anyone reading or changing the hit-testing and depth math. The wanted outcome is names that describe what each value holds, with behaviour left exactly as it is.

Right now every handler that reacts to the cursor position calls pointInWaveRect with the stored mouse coordinates. It puts the result in a List<int> named isPoint. This includes the two click paths near the top of the file and the add, edit and delete layer menu items. The list holds panel indices: 0 is the soil panel and 1 the result panel. The comment says it has 0 or 1 entries, because the panels only touch at one edge and the test is strict. The code then checks Count == 1 and reads element [0] to decide which layer list to clone and change. Nothing in the logic is wrong. A name like isPoint just reads like a yes/no flag, so the checks isPoint.Count == 1 and isPoint[0] == 0 look strange. I will call it hitPanels, which says that it is the set of panels under the point.

The second name has the same kind of problem. In getDepth, drawDepth is the body height divided by _showDepth. For getDepth the body height is the control height minus twice _leftMargin and three header rows. The comment's example gives 20 px/m. That value is a scale, pixels per metre, and not a depth. Later the code divides the pixel offset by it and multiplies depth spans by it. Under the name drawDepth, the division in getDepth looks like a unit error. getCurSoilRect computes the same ratio in both branches from _outputRect[type].Height minus the header rows, then multiplies clipped start offsets and heights by it. Renaming it pxPerMeter makes it plain that both r.Y and r.Height are depth-times-scale products, and that getDepth is the inverse of that.

I thought about pulling the repeated scale expression into a helper. The two formulas differ, though: getDepth uses the whole control height with margins, and getCurSoilRect uses the panel rect's height. Merging them would hide that difference and could change rounding. Even if the results match, a helper is a separate change. This one should stay a pure rename, so the existing behaviour stays exactly as it is.

The other file has a loop bound named count, which holds sectData[0].destStartDepth. The loop compares a rounded headDepth against it. I'll rename it to firstDepth, since it is a depth that ends the loop, not a count. The "f2" rounding and the fac-based stepping are left untouched.

Every use of each local is inside its own method, so the rename can't leak. I still need to check each handler so that no isPoint or drawDepth reference is missed. A missed one would be a compile error, not a silent bug. I should also make sure no field or parameter already uses the new names in these scopes. Otherwise a local would shadow it and change which value is read. Edge cases stay the same: a point on the shared edge still gives an empty list, and getDepth still clamps to destStartDepth of section 0.

For testing, since behaviour must not change, I want checks that pin down the numbers. getDepth at a known mouse Y, height, margin and row height should return the same depth as before, including the clamp at destStartDepth. getCurSoilRect should give the comment's case: window top 10 m, layer 8–14 m, 20 px/m, giving offset 0 and height 80 px. A click in each panel should still reach the right layer list. A point exactly on the shared edge should do nothing.